The slider controls in zalsaTec.Controls carry a misspelled private property, "Draging", in every one of them. Some local variables also have names that say nothing or are misspelled, such as "l", "oc", "maxV", "localDistace" and "pagent". The names make the drag and tooltip code harder to read and search. I want the spelling corrected and the locals given names that describe what they hold. Behaviour must stay exactly the same: dragging, value stepping, tooltips and drawing should work as they do now.

In this control, OnMouseDown sets the private Draging property when the press lands on SliderRectF, and OnMouseUp clears it on a left-button release. OnMouseMove reads it to decide whether a horizontal move updates Value. Inside that branch the local "l" holds the cursor's distance from the knob centre and "oc" holds StepWidth. Value follows MouseValue only when the absolute distance is more than half a step. Further down, "maxV" holds MouseValue and only feeds the tooltip text. None of these names is wrong in effect, but "Draging" is misspelled and the short locals hide their meaning. "maxV" is misleading as well, because it is the mouse value, not a maximum.

I rename the property to Dragging and update its use in OnMouseMove, OnMouseDown and OnMouseUp. The locals become distance, stepWidth and mouseValue. The property is private, so the rename stays inside each class. The other slider controls declare their own copies of the property, and I give them the same change so the family stays consistent. In those files I also fix "localDistace" and rename "pagent" to pen in the plus-button drawing. I prefer renaming to adding comments, because the names are read on every visit. Any other reference to Draging in the further files still needs a look, so that the build does not break.

The conditions and arithmetic stay as they are, including the half-step threshold and the check for an unchanged MouseX. That means behaviour cannot change, and I expect no new test. At most, a check that dragging past half a step still moves Value, and that the tooltip still shows MouseValue, would confirm nothing slipped.